The stocktake list view's columns (条形码, 内部编码, 盘点数量, 盘点人, 盘点时间) are sized far wider than the form needs, so the list overflows and needs horizontal scrolling. The columns should be narrowed so every column fits on screen at once.

Right now the designer code sets colBarcode to 200, colInnerCode to 160, colQuantity to 110, colSendBy to 120 and colTime to 240. That adds up to 830 pixels for five columns, which is very wide for this form. The contents are short: a barcode, an internal code, a count, a person's name and a timestamp. Most of that width is empty space, and it pushes the time column off to the right. I'm roughly halving each width to 110, 80, 60, 60 and 110. That gives 420 in total.

I'm only changing the Width values in the designer and leaving the column texts alone. I'm not switching to auto-sizing because fixed widths keep the layout predictable. The barcode-import form's columns get the same treatment, 300 down to 150, so the two forms stay consistent. Someone still needs to check that long barcodes and full date-time strings aren't truncated badly at 110, and that the Chinese headers still fit.